When a device's volume label changes, its old stored record stays on disk next to the new one. A lookup by serial number can then return the stale record instead of the one just saved. Each serial number should keep only the record under its current label.

Device records are stored as files in the storage directory, and each file name encodes a serial number and a volume label, which ParseDeviceFileName splits into a tuple. DeleteDevice removes the record for one SN and label, and SaveDevice writes a new one. Nothing removes the record under a previous label, so after a relabel the same SN has two files, and an SN-only lookup may find either. I add an internal method that enumerates the directory and calls DeleteDevice for every file whose SN matches but whose label differs. It is meant to run right before SaveDevice. I reuse DeleteDevice rather than deleting paths directly so that any logic DeleteDevice has beyond removing the file still applies.

Edge cases: an empty SN or a missing directory returns early, and a file name that does not parse yields null and is skipped. The label comparison is an exact, case-sensitive Equals. A test should cover a relabel, one unrelated SN that keeps its file, and a file with the matching label that survives. The callers that save a device still need a look so they call this first.